Reading a document whose named position table has zero entries (for example, comments attached to a point rather than a range) leaves the table unusable. A later Add or Write then fails. Such tables should load as empty but usable, so that entries can be added and the document saved again.

Today NamedPositionTable.Read calls ReadHeader and creates the c_Z3A positions list only when count is greater than zero. When the table has no ranges, positions is never assigned, and Add and Write both rely on it. The type's name is unclear, but it is plainly the backing list. My fix is to always assign positions, using the parameterless c_Z3A constructor when count is zero. The other option is null checks inside Add and Write, but that spreads the problem to every caller. One invariant set at read time is simpler.

Once read tables become writable, the base WriteStarts needs care. After a read, startPositions also holds the closing position that was read, so writing all of it would duplicate that position. I will cap the loop at the smaller of startPositions.Count and entries.Count, and emit finalPosition only if that count is positive, so an empty table still writes nothing. Tests should cover reading a zero-count table, then adding to it and writing it. They should also confirm that a non-empty table that is read and written again keeps the same number of starts.